The interface method that hands out a model's communication parameters returns a long anonymous tuple. It has eight slots, and one of them is a nested triple of pid, iid and snid. Callers have to know the slot order, and the shape is awkward to pass around. Give the result a proper named shape that callers can read by name.

Right now GetEndpointParameters on IConfigProvider returns a value tuple of Parameter values: serial, model, versionNumber, status, location, datetime and ptratio, followed by an inner tuple of pid, iid and snid. Tuple element names only live at compile time. Every caller deconstructs by position, and any reordering or addition would quietly shift meanings. I am replacing the return type with a named type, ConfigCommunicationParameters, in the ConfigService Dto namespace, so the interface needs a using for that namespace. A named type lets the three identifier parameters travel together, and it can grow without touching every signature.

The implementing ConfigProvider has to return the new type. Every caller that deconstructs the tuple needs updating, and I still need to search for those. Any of these parameters may be missing for a model, since lookups of absent names give null. The type should carry those nulls through rather than fail. A test should check, for a known model, that each property holds the parameter with the expected name.